The UI test classes each carry their own private copies of the same helpers. FishBoneTests and DialogTests each have a resource lookup, a reflection-based control lookup, a builder for a cleared setting with given modules, a routine that shows a dialog the way its caller does, and a save-then-reopen round trip. ConfigTests, VolumeEqTests and SaveLoadTests also repeat the resource and/or control lookups. The copies have already drifted slightly. I want a single shared copy that every test class uses, so a fix or change is made once and the test classes hold only their tests.

At present, FishBoneTests declares Res, Ctl, Setting, Open and SavedAndOpened as Private Shared functions. DialogTests has the same five, word for word. ConfigTests has Res and Ctl, VolumeEqTests has Ctl, and SaveLoadTests has its own Ctl. Most copies of Ctl pass the class's own Flags constant. SaveLoadTests spells out NonPublic Or Instance inline instead, so the copies are already drifting. Setting clears a ClassSetData, sets Mode and SubMode, fills the slots from the ParamArray and calls DevelopSlotSetModule. Open calls UseProgramFolder, assigns SetData late-bound, shows the form through WhileAnswering and asserts that no message box appeared. SavedAndOpened finds A9000_PC.ModuleSetFile by reflection and runs the matching Write/Read Mix or Mtx data methods, asserting a 0 return for each.

The shared file already holds a Public Module DialogAnswers, which provides WhileAnswering and UseProgramFolder to every test class without qualification. So the natural home for these helpers is a second public module in that file, which I'll call FormAccess. Its members become Public Functions, and callers keep using the same names unchanged. I prefer this to a common base class because xUnit test classes don't need inheritance, and a module matches the pattern already in place. The shared Ctl can't see any class's Flags constant, so it spells out BindingFlags.NonPublic Or BindingFlags.Instance itself. That means the shared file needs an Imports System.Reflection.

There is one edge to watch. A class member with the same name as a module member would shadow it. So every private copy has to go from FishBoneTests, DialogTests, ConfigTests, VolumeEqTests and SaveLoadTests, or callers would silently keep using the local copy. Each class except SaveLoadTests keeps its Flags constant for its own remaining helpers, such as ClickOn, Field, SetData and the OnMouseUp call. Any other test classes with similar private helpers still need a look.

No new test is needed. The existing suites are the check: they must still compile and pass after calling the shared helpers. That matters most for tests that reach Friend controls by name, and for the save/open round trip, whose reflection lookup now runs from a different module.